Aggregation documents whose destination calculation type is SetValue do not produce usable results in any of their modes: manual calculation, conditional (CalculateCondition) and not conditional (for example ZeroingWhenSettling with a Sum value). The typical case is a sales table whose Price column should be filled, row by row, from a price list matched on Product. Every existing row with a matching product should get its price, duplicate products should all be filled, and rows with no match should stay empty. This should hold in all three modes and be covered by the end-to-end calculation job test.

The SetValue path runs through several service classes. Each one takes rows from the destination table, finds matching rows in the calculation table under the document's condition, and writes values back. Reading those services against the way dynamic table rows are actually stored, several pieces do not line up. Updates target `Data.F_{field}`, but elsewhere rows are addressed by the bare field number. The linked-account and inner-table lookups use `c{field}` keys. The first-row projection builds `F_` names by hand where `DynamicTitles.FirstNeededIndex` and `DynamicTitles.Single` exist. The grouping stage contains entries I can't read as real operators, so I am replacing them with `KeConstants.GroupingTitles.Sum`, `KeConstants.NumericFormat` and `KeConstants.OperatorTitles.Aggregation`, and the row-id group gets a real `$push`.

Filtering is also off. The temp-row exclusion tests `Temp` for `$eq false`. Rows that never had the flag set are probably stored without it, so they would not match, and `$exists false` is what I want. Only `Equal` condition sets become match phrases against the calculation table, but the actual criterion is whether the right side is something other than `SelfColumns`. The grouping filter selects `SourceTable` phrases where it should select `SelfColumns`. The conditional calculation joins its phrases with `And` when alternatives are meant, so it becomes `$or`. In the grouped flow, the first-row needs are never added to the group phrase, so values read from the first calculation row come back missing.

The not-conditional writer uses `BuildIdFilter2` with an `UpdateOneModel`. If one filter covers several destination rows, only the first is touched. `BuildIdFilter` with `UpdateManyModel` is what I need there. When field ids are collected from `DestinationValues`, `(int)x.Value` is a direct cast from `Value`. If `Value` ends up boxed as some numeric type other than int, that cast fails, which `Convert.ToInt32` avoids. I'm fixing each spot where the code already has the correct helper or constant rather than adding a new layer, so the SetValue path matches the conventions the rest of the service uses.

To pin this down I'm extending the existing calculation job test rather than writing a separate fixture, since it already sets up the site, the period and the document posting. I'm adding a "Price list" table 38 with products A→10 and B→25. A local helper creates a Sales-shaped table (Product, Qty, Price) with rows A;2, B;5, A;1 and C;3, all with empty price. It returns a SetValue document whose source and destination are that same table, with the price list as calculation table and a condition equating field 1 on both sides. Table 35 uses the default settings for the manual case, 36 sets `CalculateCondition`, and 37 sets `ZeroingWhenSettling` with `CalculationValueType.Sum` and `CalculationType.Constant`.

The edge cases are deliberate. Product A appears twice, which catches the one-row-only update. C has no price, so its field 3 must stay absent, and I print "-" when the key is missing to tell that apart from a written zero. B checks a second distinct match. Because each mode has its own table, a failure points to one mode.

The assertion orders the formatted rows so storage order doesn't matter, and expects "A:1:10 A:2:10 B:5:25 C:3:-" for each of 35, 36 and 37. The existing check that every document reaches `Calculated` also covers the three new documents.